On the print form, a month of 13 or more can be entered and the user moves past the year field as if the input were valid, because the month editor accepts values up to 99. An impossible month should be treated like month 0: the user is told to enter the data and stays on the year field.

PerformGUI checks the period only when the tab index moves one past Editv_Rok_Rok and the last key is not Esc. Today it blocks forward movement only when v_Mc.Miesiac is 0 or v_Rok.Rok is below 2000. In that case it sets the status message "Wpisz dane !!!" and refocuses the year editor. The comment says the editors accept months 0 to 99, so a month from 13 to 99 passes this check and reaches whatever builds the report.

The least disruptive fix is to add an upper bound of 12 to the same condition. Limiting the month editor's range might be cleaner, but its range is set elsewhere and other code may rely on it. The validation already lives here, so I extend it and update the comment. Boundaries to test are that 12 moves on, 13 and 99 stay on the year, 0 still blocks, backward movement and Esc are unaffected, and a year below 2000 still blocks.